The main form keeps most of its own controls (labels, buttons, panels, status bar panels, the RS485 timer, the background worker) as static fields, even though they belong to one form instance. Both serial ports are set so their receive event only fires after a very large amount of buffered data, so short replies from the devices never raise it. The service log and the temporary report file are named with different letter case in different places. I want instance-owned controls, serial events that fire for ordinary replies, and one spelling for each file name.

Right now frmMain declares almost every designer control as a public static field. That covers cmbPressureUnit, the BtnKEY buttons, BtnShutdown, the status bar Sbar and several of its panels, RS485Timer, BwProcessDataPacket and a long run of labels. A control created in InitializeComponent belongs to one form object. Holding it in a static field ties it to the type, so a second or recreated frmMain would overwrite the first one's references. It also invites code elsewhere to reach into the form through the type. Only some of these fields really need to be reachable that way.

My plan is to make a field an instance field when it is only used inside frmMain. Fields that other parts of the program probably reach through frmMain stay static. Those include RS232, RS232Marker, MainTimer, txtBarcode, txtPartNo, txtSuccess, txtFail, linkPic, unlinkPic, the vacuum/low/high buttons and the queue and port status panels. I could make everything instance and pass the form around, but that is a much wider change. Making fields instance and fixing compile errors one at a time would also work, but the split by actual use is clearer. The hard part is finding every outside user. I still need to search the other forms, including the supervisor and manufacture screens, for frmMain.X references to anything I'm demoting, because a missed one breaks the build. In the load code I'll call ShowLink() without the this. qualifier. That form compiles whether ShowLink ends up static or instance, and I need to check which it is.

The serial setup sets ReceivedBytesThreshold = 100000 on RS232 and on RS232Marker, right before Open. The comment next to it admits the problem: DataReceived only fires once that much data is buffered, so reading must not depend on the event for short replies. Device replies are short, so in practice the event never fires. Raising the threshold to a huge value is a workaround, not a design. I'll drop that setting on both ports so the default applies and DataReceived fires for normal traffic. The RTS handling after Open stays as it is. One edge case: any DataReceived handler that was effectively dead will now run. I need to check that it does not compete with polling reads on the same port, and that handlers can cope with partial packets arriving across several events.

The log naming is inconsistent. The startup cleanup deletes "Log.txt" from the startup folder, but GetLog appends to "log.txt". The old comment relied on Windows paths ignoring case to call these the same file. That works, but anyone reading the code has to know it. I'll have GetLog use "Log.txt" and shorten the cleanup comment to say the log is cleared at every start. For the same reason, in the other file I'm settling on "tempReport.txt" for both the append and the read of the temporary report.

None of this touches the report formatting, the sbReportSize text handling, or GetLog's second write to logFilename. GetLog still appends to the dated detail log after the service log. The existing comment says that second write throws and shows a message box if logFilename is not set yet.

For tests: a short reply on each port should raise DataReceived. Starting the app should delete Log.txt, and later GetLog calls should recreate and append to that same file. The project should build with no outside code still using the demoted fields through the frmMain type. With the form open, the demoted controls (the status bar, RS485Timer, the labels) should behave as they did before.